In the folder-icon code, the local that holds the path of the per-category PNG is named `private_`. The name is awkward: the trailing underscore only dodges a keyword and says nothing about what the variable is. Nearby shell helpers have similar unclear names and padded hex literals. I want clearer naming so the code is easier to read, with no change in behavior.

Right now the icon routine builds two paths from a fresh GUID token under the data `icons` directory: one ending in `.png` and one ending in `.ico`. The `.png` path is stored in `private_`. In the native case it receives `WindowsFolderIcon.Png()` bytes. Otherwise it is the PNG output of `IconFiles.Convert`. Later it is saved as `Config.Icons[category]`. So the variable is simply the PNG path, and I'll call it `png`, next to the existing `icon` for the `.ico`. I'm choosing a plain descriptive name over something longer like `privatePng` because the sibling is just `icon`, and matching that keeps the pair readable. Both uses, the write/convert branch and the config assignment, have to switch to the new name, or it won't compile.

The same tidy-up goes through related files. The shortcut helper's `Ipf` becomes `PersistFile`. In `WindowsFolderIcon`, constants like `normalIcon = 0x000000003` turn into `folderIcon = 3` and `iconHandle = 0x100`. A redundant `uint` cast on the display-name flag goes away. None of this should change values or control flow. No new test is needed, but existing custom and native folder-icon paths should still store a `.png` path in `Config.Icons` and still apply the shell icon as before.